In the stock settings save path, the out variable used when parsing the "reduce stock by" value has an unclear name, `stPomniejWartoscMLDo`. Its trailing suffix suggests some other meaning. It should be named after what it holds so the code reads plainly, with save behaviour unchanged.

When the settings are saved, the code parses `textBoxStanyPomniejWartosc.Text.Trim()` with `int.TryParse`. On success it assigns the result to `UIManager.Ustawienia.Prod_Stany_Pomniejszaj`. On failure the stored value is left as it was. The out variable is called `stPomniejWartoscMLDo`. The "MLDo" suffix is unclear and does not match the text box or the setting, so a reader could think it belongs to some other field. I'll rename it to `stPomniejWartosc` in both the declaration and the assignment. The parse, the trim and the untouched-on-failure behaviour stay exactly as they are.

This is a local, scoped rename, so nothing else in the method needs to change. I should still search the file for the old name in case a nearby block copied it. A test, if any, should confirm that a numeric entry updates `Prod_Stany_Pomniejszaj` and that non-numeric text leaves the previous value. The related cleanup in the product stock code, which inlines the `sumaryczny_stan` temporary, is cosmetic in the same way.